When a bulk respondent update changes only the callback date or only the callback time, the part left blank can come out wrong or make the update fail. That part should keep its existing value, whatever type the unset parameter is sent with.

SQL_CallBack builds the new ResCallbackDate from the date part of ISNULL(@NewDate, {0}) plus the time part of ISNULL(@NewTime, {0}), where {0} is probably the current callback expression filled in by string.Format. ISNULL takes its result type from its first argument. So when @NewDate or @NewTime is null, the fallback value is converted to whatever type the parameter was declared with. If a null parameter goes out typed as a short string, or as some type other than datetime, the existing datetime is converted to that type, perhaps truncated, and then cast again. That can give a wrong date or time, or a conversion error. I still need to look at how the command adds these parameters.

COALESCE resolves its type by data type precedence instead, so the datetime fallback keeps its type. It is a drop-in swap, and the rest of SQL_Update is untouched. A test should run the update with only @NewDate set, then with only @NewTime set. In each run, the component that was not given should keep its previous value.